Clone types for model entities are named differently from class to class (Normal/Segment here; elsewhere Copy, Parent, All, KeepIds and so on), even when they mean the same thing. Callers cannot tell which option to pass. Every entity should accept one shared, link-oriented set of clone-type names with unchanged behaviour.

In the GmCircleCurve copy constructor, only the Normal and Segment clone types register the new curve with its StartPoint and EndPoint through AddParentCurve and then refresh. Any other type leaves that to the caller. The neighbouring curve and condition classes do the same thing under other names: Copy/TransferCloning, Parent/Partial, All/All_WithNewId, KeepIds for the id-only case. So the real distinction is whether the clone shares linked objects, gets its own, or keeps only link ids for Link to resolve later. I am folding these into WithLinks, WithoutLinks and WithLinkIds rather than keeping the old names as aliases, because aliases would leave the ambiguity in place.

For this class, Normal maps to WithLinks and Segment to WithoutLinks. The condition and its comment change together. An id-only clone must still skip parent registration, since its end points are not resolved until Link runs. The other entity classes and every CreateClone caller probably need the same renaming, and that still needs a check. A test should confirm that WithLinks and WithoutLinks clones appear in both end points' parent lists and that a WithLinkIds clone does not.